The level-select gallery is empty. The grid code keeps its state in statics, but nothing fills the grid, so there are no level buttons to show. Nothing tracks which way the list is scrolling either, so the buttons' drag handling cannot tell which rows need wrapping. ResetGrid also throws unless Table and its pooled button list have already been set up somewhere else. The gallery should show a full, scrollable grid of level buttons that wraps as the player drags it.

Right now DisplayGrid and Update are both empty. ResetGrid clears pooledObjs and iterates over Table's children, and it depends on both having been assigned first, which nothing here does. The header comment even says the two methods do nothing. So the gallery never gets buttons, and dragState never changes from whatever it starts as.

I'll have DisplayGrid own the setup. It finds LevelButtonGrid and assigns Table, creates a fresh pooledObjs list, and reads the mask's world corners into the existing corners array. From the height of LevelCreator_UGUI.levelButton's rect it works out how many rows fit between the bottom-left and top-left corners, then adds two more so that Dragging always has off-screen rows to recycle. It instantiates rows times four buttons, parents each one to Table without keeping world position, and places it at the centre of its cell, counting from the mask's top-left. After that it records the table's Y and calls ResetGrid, so ResetGrid's precondition is met. I'd rather compute the grid from the mask than rely on a layout group, because the wrapping logic needs exact, known positions. Update compares Table's Y with lastTableY and sets dragState to Up, Down or None, then stores the new Y. If I didn't seed lastTableY inside DisplayGrid, the first frame would report a false direction. Update dereferences Table, though, so it will throw if it runs before DisplayGrid. I need to check that DisplayGrid is called early enough, and that mask is set in Awake.

GalButton now triggers tweenerOBJ.LevelCreateEffect. That is probably what leads to the grid being built, and I still need to confirm that path. Tests should check that the button count equals the computed row count times four, that each button sits at its cell centre, and that dragState is None when the table hasn't moved.